The product list crashes or misbehaves in a few everyday cases. A product with no entry in the multi-unit cache throws while its row is bound, so the row comes out half-filled. On fast scrolling, a product image that loads late can land on a recycled row that now shows another product. A tap on a row that has just been detached throws. After a quantity change in the handler that already refreshes the row, the main quantity box can keep showing a stale number. Every row should bind fully, show its own image, ignore stale taps and show the current quantity.

In the bind method the adapter looks up `vahed` in `Cache.MultiVahed` with `FirstOrDefault`, so it is null when the cache has no entry for the product. The code then reads `vahed.V2ID` and `vahed.V2QT` without a check. That throws, and the surrounding catch logs it and leaves the row partly bound. A product without a multi-unit record should be treated like a product with no second unit. The existing branch already hides the second-unit controls and moves the stock figure into the label, so I only add a null check in front of the `V2ID > 0 && V2QT > 0` condition. The same applies where `Value2.Text` divides the quantity by `vahed.V2QT`. There I return 0 when `vahed` is null. The existing comment already describes the throw, so I rewrite it to describe the new behaviour.

The image load is async. `Images.GetImage` is awaited and `SetImageBitmap` runs afterwards on the same view holder, whatever row it shows by then. Once RecyclerView recycles the holder, the bitmap for an earlier product can overwrite the current one. The code already tags the image view with `item.ID` before loading. I compare that tag with `item.ID` after the await and apply the bitmap only when they still match. I prefer this to cancelling loads because it needs no change to `Images`, and the tag is already there. If the bitmap is not used, the `using` still disposes it.

In the click handler, `GetChildAdapterPosition` returns `RecyclerView.NoPosition` for a detached row, and `Items[position]` then throws. The fix is to return early in that case. The user hardly notices an ignored tap on a row that is going away, and handling it any other way would mean guessing which product was meant.

In the quantity-change path near the end, the handler already posts an update that runs under `lockk` and sets `isEditing` on and off. The main `Value` box is not refreshed from the new `temp` data there. I add another `vh.Value.Post` that follows the same pattern. It sets `isEditing` while writing the text so the text-changed handler probably does not treat the write as user input. It formats the quantity with the `fa-IR` culture and "N", the same as in bind. `FirstOrDefault` on an empty `temp` yields 0, which seems right for a product that was removed from the factor. It still needs a look whether `temp` always reflects the state that is then assigned to `Factor`.

Tests should pin down several cases. A product missing from `MultiVahed` binds without an exception, with the second-unit controls hidden and `Value2` showing zero. A delayed image load does not change a holder that has been rebound to another ID. A click whose position resolves to `NoPosition` is a no-op. After the quantity-change handler runs, the `Value` text equals the formatted quantity from the updated list.